When a read over the BLE link gets no answer, the data retriever still reports it as a lost cable connection. Each link should report its own communication loss, so a silent BLE box is handled by the BLE link. The cable behaviour must stay the same.

Today LCIDataRetriever handles a read with no answer by logging it. If the token is not cancelled, it then calls the static LCIConnectionInterface.ErrorCommunication directly. That was fine while the cable was the only link. The new BLE link reuses LCIDataRetriever over its own LCIService. With the call hard-wired, a dead BLE box would trip the cable's error path and not the BLE one.

I'd rather not add a link-type enum or a second constructor inside the retriever. A settable callback, CommunicationLost, defaulting to LCIConnectionInterface.ErrorCommunication, keeps every existing cable caller unchanged. The BLE interface can then point it at its own handler after it creates the retriever. Whether BLEConnectionInterface actually assigns it still needs a look. The cancellation check stays in place, so a cancelled read reports nothing either way. A test should pin down three cases: an unanswered read calls the assigned callback, a cancelled one does not, and the default still reaches the cable handler.